Star printer tickets always print at normal size, ignoring the shop's print font size setting, so shops cannot get larger, readable receipts. The Star logic also decides which orders are recent using local time while the rest of printing uses UTC.

In the Star printer business logic, GetNextPrinterCommands hard-codes printFontSize to "1" before it fills the magnify template, so the configured size is never used. GetMinimumDateForNextOrder subtracts two hours from DateTime.Now, while the other handler's copy uses DateTime.UtcNow. Because of that, the two can disagree about which orders fall in the two-hour window, by the server's UTC offset. I will switch the Star copy to UtcNow so both windows match. I will also fix the other copy's comment, since it still describes the mismatch.

For the font size, I will read PrintFontSize from siteSettingsRepository.GetAll() rather than keep a constant. siteSettingsRepository must be available in this class. With no settings row, the null-conditional gives null. The ticket must still print at magnify 1, so I need to check that the template substitution treats null that way. A test should show the output changes from "width 1; height 1" to "width 2; height 2" once a settings row with PrintFontSize 2 is saved.